Starting a sensor search on one cycle-computer characteristic instance stops any other instance from starting its own search. Start on the other instance does nothing but still returns true. Each instance should track its own search state, so that searches on separate instances do not block each other.

At present `IsStartSearch` is a static field, so every instance of this characteristic class shares one flag. `StartSearchingSensorAsync` only attaches the `ValueUpdated` handler and starts notifications when the flag is false. Once any instance has started a search, every other instance skips that block and returns true. The caller therefore believes a search is running on its characteristic when it is not, and its handler never receives anything. Nothing visible ever resets the flag either: `Dispose` only detaches the handler. So after the first search, a new instance in the same process could never search again. The flag's purpose is to guard this instance's handler and notifications, so it belongs to the instance. Making the field non-static is the direct fix. A shared lock or registry would only be needed if two instances could wrap the same characteristic, and that probably still needs a look.

The comments in Start and on `Dispose` describe the flag as static or shared, so they need rewording. `Dispose` still leaves notifications running and the flag set, and that stays as is. A test should create two instances, call Start on both, and check that each one attaches its handler and starts notifications. It should also check that a second Start on the same instance still does nothing and returns true.